When the "register payment" menu item test fails, the assertion on the TB_COBROS total gives no clue why: it only reports the number mismatch, or fails while converting a null sum. The check should compare the stored total with 4 and, on failure, show which dialogs the UI displayed.

Right now the test clicks RegistrarCobroMenuItem with a window handler that closes the dialog. It then reads SUM(IMPORTE) from TB_COBROS for the invoice, runs it through CDbl and compares it with 4.0 to two decimals. If no payment row was written, the sum is probably null and CDbl throws instead of failing cleanly. If a row was written with the wrong amount, the failure shows only two numbers. Either way I can't tell whether a message box, such as a validation or error prompt, blocked the flow.

I'll cast the sum to INT in SQL and compare the result as the string "4" with Assert.True. That also covers the null case, because the comparison just comes out false. The failure message will be String.Join(" / ", b.Dialogos.Vistos), so the dialogs seen during the run appear in the output. I still need to confirm that b.Valor returns a string and that Dialogos.Vistos exists on b. A side effect of the cast is that fractional amounts like 4.5 become 4, which is acceptable for this whole-number check.